The SignalR hub under /signalr answers cross-origin requests from any site and still serves JSONP, while the Web API in the same startup only accepts a fixed list of dashboard origins. That inconsistency means any page on the web can negotiate a hub connection or pull hub responses through a JSONP callback. The hub should accept exactly the same origins as the Web API, with credentials allowed, and should stop answering in JSONP form. Requests from unlisted origins should get no CORS allow header, and negotiate should always return plain JSON.

Right now the startup maps /signalr with CorsOptions.AllowAll and builds the HubConfiguration with EnableJSONP = true. The comment next to that code even spells out the difference. Further down, the Web API gets an EnableCorsAttribute built from a long comma-separated string of origins, covering localhost, 127.0.0.1 and the belnonia and prefix hosts, each with a specific scheme. So the two entry points share a host but disagree on who may call them.

I want a single source of truth, so I'm lifting that origin string into one local constant. The Web API attribute will read it unchanged, and the hub will be built from it too. AllowAll is a fixed preset, so for the hub I'll build a System.Web.Cors CorsPolicy with AllowAnyHeader, AllowAnyMethod and SupportsCredentials. I'll fill it by splitting the constant on commas and trimming each entry, because the string has spaces after the commas and untrimmed entries would never match an Origin header. Then I'll wrap the policy in a CorsPolicyProvider whose PolicyResolver returns it via Task.FromResult. That needs usings for System.Threading.Tasks and System.Web.Cors. The scheme-sensitivity comment moves up with the constant, since it applies to both uses. JSONP gets switched off explicitly.

A test should hit signalr/negotiate with a callback parameter twice: once with a listed origin (http://127.0.0.1) and once with an unlisted one. It should check that Access-Control-Allow-Origin appears only for the listed origin. It should also check that the body starts with "{", meaning plain JSON and not a callback wrapper, in both cases. Any other hub consumer that relied on JSONP or an unlisted origin probably still needs a look.